The product composition list control's code-behind does not build on its own. It uses the grid, the paging and export buttons, the status labels, the filter boxes, the menu and the user's profile, but nothing in the class declares them. References to the shared `Commun` helper also need to resolve reliably. The control should compile and behave as before, consistent with the sibling list controls.

The partial class `Modules_Projects_Controls_ProductCompositionList` refers to controls from its markup, such as `GVProductComposition`, `ImgBtnExport`, `ImgBtnPrés`, `TxtFilterProductCode`, `ChkInternalProduct` and `MProductComposition`, and to `Profile` and `Commun`. None of these is declared in the class. It probably depended on the page compiler generating those members, so building the code-behind alone fails. I will declare each control as a protected field, with a name that matches its markup ID exactly, including the accented `ImgBtnPrés`. I will expose `Profile` by casting `Context.Profile` to `ProfileCommon`, and add a using alias that points `Commun` at `Objects.Commun.Commun`. I could add a separate designer file instead, but the sibling list controls declare their controls inline, so I keep the same form.

The field types must match the markup tags (Anthem, AnthemExtensions, skmMenu), or binding fails at run time. It still needs a look whether `ProfileCommon` is available to this project and whether any generated members would clash with these declarations. A test should build the project, then load the control and check that paging, filtering, export and the internal-product checkbox still work without null references.